The token tests carry their explanatory comments in Chinese, while the rest of the test suite is read and maintained in English. Contributors who do not read Chinese cannot follow why the timing and frame expectations hold. Please make every comment in the token tests readable in English, keeping its meaning exact. The script keywords inside the test strings are part of the language being tested and must stay as they are. While in there, the parsing test should also cover one thing it misses: registering a token under a name that is already taken is refused.

The token tests parse script keywords such as 设定阵型属性, 状态点击 and 测试创建怪物, then check fields, order and timing. Several comments carry the real reasoning behind the numbers. One says that `a` runs on the frame at 0.5 s, the skipped keyword 0.15 s later, and `b` 0.25 s after that. Another says a monster is made every 0.45 s and the task ends 0.45 s after the last one. Others explain that a named parameter does not take another name's position, and that `Reset` after one draw gives a full round again. All of these are written in Chinese. A reader who cannot read them sees a string of expected frames with no explanation.

I am translating each comment into English and keeping its content exactly, including every number and which step happens when. Some words are names rather than prose. 创建怪物 is the keyword the `CountCreate` class stands for, so I leave it untranslated inside the English sentence and do not invent a paraphrase. I also keep the note that `TableMonster.Create` comes with a later issue, because it explains why `CountCreate` replaces the monster table with two noted names. That comment gets long in English, so I split it over two lines. The comment on the `/Scene/fly` setup becomes "GameTask needs /Scene/fly". The test strings themselves, such as the "没有的指令(1)" input, stay untouched because they are the data under test.

I considered translating or renaming the keywords as well. That would change what is being tested, and the parser only knows the Chinese names, so I limit the edit to comments. No assertion values change with the translation.

The one behavioural addition goes in the parsing test. It already checks that an unknown keyword parses to null, but nothing checks that `Regedit` refuses a name that is taken. I am adding an assertion that `TokenGame.I().Regedit(new TokenPlayerHp(), "主角")` returns false. This is probably because "主角" is already registered when `TokenGame` sets itself up. I should confirm that against `TokenGame`'s registration code before relying on it, so the assertion really pins down the duplicate-name refusal and not some other failure. Because `TokenGame.I()` is shared, I also need to check that this refused call leaves the registry unchanged. Otherwise the monster test, which registers `CountCreate` under "测试", could be affected.

To verify, I will run the whole token test class. It should pass with identical expectations, and the new assertion should hold. I will also read the English comments against the asserted arrays. For example, the frame list for the keyword run should show "a" on the fifth step and "ab" from the tenth, which matches 0.5 s and 1.0 s at 0.1 s steps. The comments should then describe exactly what the tests check.